When a connection fails because the server refuses the password, the saved settings come out wrong. The server name is wiped, the saved user is kept, and the connection string is emptied. The server should stay, the user and password should be cleared, and the connection string should keep everything except its credentials.

In the auth-failure branch of the connection error handling, the key fields' names do not match their contents. Judging by the test, dbUser holds the password, ServerVersion the user, ClientName the saved connection string and Database the server. The current code clears dbUser and then ClientName. After that it reads ClientName into tmpMsg, which is already empty, so the credential-trimming logic has nothing to work on. The empty result is then written into Database, which wipes the server. The user stays in ServerVersion.

The fix keeps the existing trimming code and corrects which fields it touches. It clears ServerVersion instead of ClientName, so the connection string is still there when it is read. It writes the trimmed string back to ClientName and leaves Database alone. I also rewrite the comment to say which field holds what.

The test should use a connection string with Password and user Id after Database and Connect Timeout. It should check four things: the string comes back as just those first two parts, the server is unchanged, and both ServerVersion and dbUser are empty.